The add-in tests keep their own copy of the archiving steps from the Outlook example, and the two have drifted: the attachment text and the index location no longer match. A fixture that archives differently from the example shows little about how the add-in meets a real archive, and every fix has to be made twice. The tests should archive Alice's message exactly as the example does, using their own root folder and word. They should keep restarting the web application on the fixture's own ports, and the example should still restart its host after archiving.

Right now `Program` in the Outlook example is internal. Its private `Archive(inbox, entryID, recordKey)` reads the static `Root` and `Word`. It stamps the mailbox message with its source and change keys and writes the message into Alice's archive store with a text body and a notes attachment. It indexes that message under `Path.Combine(Root, "Index")`. As its last step it stops and starts the web host through `stubs/WebHost/start.sh`, a path taken relative to `AppDomain.CurrentDomain.BaseDirectory`. The add-in test fixture has its own `Archive` that does the same work with small differences. Its index goes under `Word + "-index"`, and its attachment text reads differently from the example's "Notes about the budget " + word. That drift is the whole problem.

The cleanest way to end the duplication is to let the fixture call the example's routine. That means `Program` and `Archive` become public, and `Archive` takes the root and word as parameters instead of reading the statics. The fixture has its own `Root` and `Word`, and they have to reach the attachment location, the index location, the subject, the body and the attachment text. I also pass the entry ID of the message to archive. The fixture already picks that message out as `Archived`, and the example passes the entry ID it finds in the inbox. Everything else in `Program` stays private. Only the one routine is opened up.

The host restart cannot stay inside `Archive`. The fixture restarts the web application itself with `Host("stop")` and `Host("")` right after archiving, on its own ports. If `Archive` also ran `start.sh` relative to the test's base directory, it would restart the host a second time. It could also resolve to a wrong path. So the restart moves into `Main`, right after the "Archived" line. Its comment about the searcher keeping the index it first read goes with it, and the example behaves as before. The doc comment on `Archive` no longer promises a restart. It now says that attachments and index sit under the root and that the word appears in the subject and the texts.

One consequence is that the fixture's index now lives under its root's "Index" folder, not under a per-word folder. That is probably fine, because the searcher is restarted after archiving and the word differs between runs. I still want to check that the fixture's root is not shared in a way that leaves an old index behind. `Filters.TextFilter.Register()` and the store setup now run from the example's code, so the test project has to reference the example's assembly. It also has to call `global::Outlook.Program.Archive`, because the fixture lives in a namespace where `Outlook` could clash with the interop namespace. The fixture's own `Archive` goes away, and with it the many using directives only that routine needed.

The test expectations have to follow the example's content. The opened attachment file should now read "Notes about the budget " + Word and no longer "Notes about " + Word. The grid should still show "Budget " + Word, and the attachment should still be named notes.txt.

In the search test I also want to check that no message box has appeared before the attachment is double-clicked. That check belongs inside the UI thread, right after the attachment shows up, and the final check stays in place. This pins down that the search itself raised no error, separate from whatever opening the file does. Together these checks show that the shared routine archives and indexes correctly under the fixture's root, and that the restarted host finds the message.